Exporting a document with a bibliography fails when two literature entries have the same plain text, for example when one source is cited twice. The export should finish and list each source only once, so that citing a source again does not break the bibliography.

Right now, when the remarks are RTF, the loop converts TagItem.Remarks to plain text, trims it, and calls LiteratureLinkTags.Add with that text as the key. Otherwise it trims the remarks and uses them as both key and value. LiteratureLinkTags is a SortedList, and Add throws when the key already exists. So a second entry with the same plain text throws and the bibliography is aborted. I could guard each call with ContainsKey. Using the indexer setter does the same job in one step: it adds a missing key and overwrites an existing one. Either way the result is one entry per plain-text key.

There is one edge case in the RTF branch. Two entries can share plain text but differ in formatting, and then the later RTF value wins. I accept that. The list stays sorted by key, so the output order does not change. The trim in the plain branch still changes the shared tag configuration, and I am leaving that as it is. A test should export a document that cites the same source twice, in both the RTF form and the plain form. It should check that the export finishes and that the source appears exactly once.